The OCR window's file list keeps its own separate notion of a file, with its own path and name. So pictures handed over from the folder view, and the new export from the options pane, cannot treat the list entries like the program's other files. The list entries should be the program's common file type.

Today `OCRFolderPreviewModel` derives from `ObservableObject` and declares its own `Path` and `Name`, each raising `PropertyChanged`. It only adds `newName` on top. Meanwhile the folder view hands pictures to the OCR window as `FileModel` items in `OCRFolderOpenWindowEventArg.PathList`. The options pane's new `ExportCommand` reads `Path` and `IsImage` from the list entries. I would rather derive the preview model from `FileModel` than keep a parallel class and copy fields between the two. Copying would duplicate properties, and redeclaring `Path` and `Name` on a subclass would hide the base members. So I drop both and the now-unused `LanleVel.MVVM.Framework` import, and keep `newName`.

I still need to check that `FileModel` raises change notifications for `Path` and `Name` under those names, so the list's existing bindings keep updating. I also need to check whether `IsImage` comes from the base class or from this model. Tests should pin down two things. First, the listing rule: pictures and PDFs only, oldest first, with case-insensitive extensions. Second, the output format handed over from the folder view: PDF becomes searchable, and a format the OCR window cannot write leaves the current choice unchanged.